When the agency's Speaker Signup autofill is set to By Item, deleting a kiosk-signed-up speaker's item from the Speakers page (Delete This Item, confirming Yes) leaves the speaker's node still standing under the statement in the minutes tree. The tree then disagrees with the data until something else refreshes it, and saving may raise further prompts. The node should disappear as soon as the delete is confirmed, and saving afterwards should ask nothing beyond that one delete confirmation.

When speakers change, frmMinutes builds a filter for items whose MinutesItemTypeID equals the Speaker enum value and passes it to RefreshEntireTree, so only speaker-type items are refreshed. Under By Item, the speakers stand under the items they signed up for. Those nodes probably come from SpeakerSignupPresenter and hang off ordinary items, not speaker-type ones. So the filtered refresh never reaches the parent that still holds the stale speaker node, and the node survives the delete. The stray node is probably also why the later save can raise an extra prompt, though that still needs a look.

The simplest fix that matches the setting is to drop the filter when SpeakerSignupAutoFillDefault is ByItem, passing Nothing so every item refreshes. Every other mode keeps the speaker-type filter exactly as today. I could try to find the parent items of the affected speakers and refresh only those. That means tracking the hierarchy after the speaker row is already gone, which is fragile, and a whole-tree refresh on a speaker change is cheap enough.

The test needs the agency setting switched to ByItem and put back afterwards, even if an assertion fails, so a small shared helper wraps the steps in Try/Finally. Using the existing MinutesWithASignedUpSpeaker fixture, the test selects the Speakers tab, makes the first child row of the first speaker row active, answers message boxes with Yes, and clicks Delete This Item. It then checks that the statement node has no children left. Finally it clicks FileSave and asserts that exactly one message box was shown overall, the delete confirmation, listing the captured messages if that count fails.